In the Galtenix test suite, many test method names, summaries and comments begin with short codes such as R4_, R5_, L1_, M1_, A1 or A2. These codes refer to requirement labels from an outside list, and a reader of the test output cannot see what they mean. They clutter test names and put a step between the reader and what the test checks. The test names and comments should describe behaviour only, so a failing test reads plainly. No test's behaviour should change, and each test should keep its meaning and stay discoverable by its descriptive name.

In this file the Revit-side tests carry prefixes in their names: R4_RoomsMatchByNumber…, R5_ImportCreatesLevel…, R5_ImportPreviewGroups…, R6_ItemsLinkFamilyTypes…, R6_UpdateRevitPlaces…, R7_OpenRdsButton… and R8_Options…. Everything after the underscore already states the behaviour, so the prefix adds no information. It only points at a numbering that lives outside the code. The same thing shows up in the other test classes: the EDM, installer, model store upload and ArchiCAD tests use L1, R1, M1 and A1–A4 labels in method names, XML summaries and leading comments.

The simplest fix is to drop the prefix and the underscore and keep the rest of each name unchanged. One alternative is to turn the codes into xUnit traits, for example a Trait per requirement, so they stay filterable. But nothing shows that anything groups or filters by these codes. Keeping them would also keep the outside reference that makes the names hard to read. Another option is to rename the tests more fully, but that goes beyond cleanup and makes history harder to follow. In this file the bodies and the existing explanatory comments stay as they are. Only the seven method names change.

Renaming Fact methods has almost no risk, because xUnit finds them by attribute and not by name. I still need to check that no CI filter, script or document selects tests by the old names or by an "R5_"-style pattern. Each stripped name must also stay unique within its class. R5 and R6 each had two tests, but their descriptive parts differ, so they do not collide. In the other files, comments that began with a code need small rewording so the sentence still starts cleanly. One ArchiCAD comment said "A2 (and of A3 the part Mono runs…)". It has to be rewritten to say what it means directly, as the part of the zone sync that Mono runs, rather than just having the labels deleted.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same set of tests is discovered and passes under the new names. The count should match what it was before.